Two bugs in the equipment export. For the OilyWaterSeparator sheet, the wrong columns get removed: the intended columns 7 and 8 are not what disappears. Separately, the selected equipment type is sometimes wrong, so exports pick up the wrong type's data. Both should match what the user chose.

In the OilyWaterSeparator branch the code calls ws.DeleteColumn(7) and then ws.DeleteColumn(8). After the first deletion, every column to the right shifts left by one. The second call therefore removes what was originally column 9, and the original column 8 stays in the sheet. Deleting the higher index first means neither call disturbs the other. Other branches that delete several columns in ascending order probably have the same flaw and still need a look.

Further down, selectedEqType is computed as Convert.ToInt32(currentEquipType.Tag) - 1. That assumes each item's Tag is a number that lines up with positions in the equipment type list. If a Tag is missing, non-numeric, or out of step with the order, the wrong index is used or the conversion fails. PartTvResults.Items.IndexOf(currentEquipType) gives the real position directly. It returns -1 if the item isn't found, so I need to check how that index is used against the list from EquipmentTypeData.GetEqTypes(). That also relies on PartTvResults keeping the same order as that list, which I should confirm.

Tests should cover two things. The exported OilyWaterSeparator sheet should no longer contain original columns 7 and 8, and should keep column 9. Selecting each item in PartTvResults should map to the matching equipment type.